Three handlers in the IRToolPro.Views code each run _device.SendControlX(ref _ctlx) in a background task. They store the result in a temporary local and then return it, which adds noise and nothing else. The wanted outcome is lambdas that return the call directly, with identical behaviour, so the repeated pattern is easier to read.

Each of the three handlers sets IsEnabled to false and starts a Func<int> through Task.Factory.StartNew. The Func calls _device.SendControlX(ref _ctlx), puts the int in a local named result, and returns it. A ContinueWith then reads x.Result. In the first handler that means checking for zero. In the other two it means setting IsEnabled back to true. The local only passes the value through, so returning the call expression directly is equivalent. The ref argument still refers to the _ctlx field, and any change the device makes to it still lands in the field.

I considered pulling the three identical StartNew/ContinueWith blocks into a shared helper. That would touch the continuation logic, which differs between the handlers, so for now I'm keeping this to the return statements. Behaviour must not change. A test, or a manual check, should confirm that a zero result still follows the success path, that IsEnabled is restored, and that _ctlx still reflects anything SendControlX writes back.